Finishing the last quest level breaks the game. Once the final level is complete, pressing "next level" throws an index error instead of doing something sensible. Going back to the main menu or the level select from the win panel also throws. After the last level the level-select screen cannot unlock its buttons, because the level number is now past the end of the button list. The wanted behaviour: after the final level the player returns to the menu, every level button is unlocked, and nothing throws.

LevelComplete moves curlevel past the level just played. After the last level, curlevel therefore equals levels.Length. MainMenu and SelectLevel both call levels[curlevel].SetActive(false) with no guard, so they index one past the end. StartNextLevel hides levels[curlevel - 1], which is valid, but then calls StartLevel(curlevel) on a level that does not exist. LevelsVisibles loops a from 0 to lvl inclusive over btnLevels, and its own comment says lvl must be less than btnLevels.Length. When the progress value passed to it reaches the end, it walks off the array.

I'll put bounds checks at each of these points rather than clamp curlevel or level where they are increased. Clamping would change what curlevel means: the "previous level is curlevel - 1" logic in MainMenu and SelectLevel relies on curlevel sitting one past the finished level. A clamp there would hide the wrong level, or leave the last one active. So in MainMenu and SelectLevel I'll hide levels[curlevel] only when curlevel < levels.Length, and keep the existing curlevel != 0 guard for the previous level. In StartNextLevel, when there is no next level, I'll route to MainMenu, which will handle the past-the-end case once it has the guard above. The loop in LevelsVisibles also stops at btnLevels.Length, so a value past the end unlocks every button. I'll update the doc comments to match.

One edge case stays: StartNextLevel still expects curlevel ≥ 1, as its comment says. A test should complete the final level and then call StartNextLevel, MainMenu and SelectLevel in turn. It should assert that no errors are logged, that all level buttons are interactable, and that the last level object is inactive.